On the character select page, unlocking the character being shown sometimes unlocks a different one, because the carousel order does not match the player manager's skin list. After a failed purchase the carousel also stays stuck and cannot be swiped. Both should work correctly.

The unlock handler passes currentIndex straight to GameManager.Instance.UnlockCharacter. But currentIndex is a position in this page's own skins list and characterContainer. UnlockCharacter probably expects an index into playerManager.playerSkins, which can be in a different order, so the wrong character gets unlocked. I could reorder the page's list to match, but that would tie the display order to the manager. It is simpler to look up the real index with playerSkins.IndexOf(skins[currentIndex]). I still need to check that the skins entries are the same objects as in playerSkins. If they are not, IndexOf returns -1 and UnlockCharacter would get a bad index.

OnIapBtnFailed resets purchased and calls Swap, but it never sets swipeStart back. Swiping is probably gated on that flag, so it needs to be set to true there. A test should unlock from a non-zero carousel position and check that the matching skin is the one that becomes unlocked.